The season and weather branching in the tree script is harder to read than it should be. In the startup code, each of the iOS and non-iOS paths first copies `s_season` into a throwaway local with an unclear name and then compares that copy against "Winter", "Spring", "Summer" and "Fall". `GetWeatherAnim` does the same with `as_weather`. The extra names add noise and make readers wonder whether the copy is ever changed. I'd like these checks to read directly off the real field or parameter, with behaviour left exactly as it is today.

Right now the setup code near the top of the `tree` class branches on `b_ios`. In the iOS branch it assigns `s_season` to a local `switchVariable` and runs an if/else-if chain over "Winter", "Spring", "Summer" and "Fall", swapping textures, setting `_Diff2Diff` or deactivating a branch object. The else branch does the same with a second copy named `switchVariable0`, adjusting alpha on branch colours instead. `GetWeatherAnim` copies `as_weather` into another `switchVariable` and maps "Sunny", "Fog", "Rainbow", "Rain" and "Snow" to "Wind", and "Storm" and "Blizzard" to "Storm".

None of these locals does anything. Each one is assigned once from a string and only ever read in `==` comparisons, and nothing in the chains writes back to it. The suffixed `0` exists only because two copies live in the same method, and it suggests more state than there is. Strings in C# are immutable and the copy is a reference copy, so comparing the original gives the same result.

The smallest faithful cleanup is to delete each temporary and compare `s_season` or `as_weather` directly. I could convert the chains into real `switch` statements, since C# supports switching on strings, and the variable names hint at that. But that changes the control-flow shape and raises questions about fall-through and `break` placement. It also adds review burden in code that is probably exercised mainly by playing the game. Keeping the if/else-if order intact means each branch body stays byte-for-byte the same, so reviewers only need to check the condition expressions.

I need to check that `s_season` is not modified inside any branch before a later comparison would read it. Since the chains are else-if, only one condition path runs, and the bodies only touch renderer materials, colours and active flags, so reading the field repeatedly is equivalent to reading the snapshot. A null season or weather still matches no branch, as before, because `==` on strings tolerates null. The `f_time = profile.i_seconds` assignment just before the `b_ios` branch is unaffected. The block-scoped `branchAColor` and `branchBColor` locals inside each non-iOS branch don't clash with anything I'm removing.

Nothing outside this file depends on these locals because they are method-scoped, so no other change is needed. `GetWeatherAnim` keeps its `public virtual` signature and its default `null` return for unknown weather, and subclasses overriding it are unaffected.

For a test, `GetWeatherAnim` is easy to pin down. Each of the seven weather strings should return "Wind" or "Storm" as it does now, and an unrecognised or null input should return null. For the season setup, a play-mode check in both `b_ios` modes should confirm that each season leaves the same branch objects active and the same textures, `_Diff2Diff` values and alpha values as today.